The generated deserializer code for user data types (items, friends, users, events) casts every scalar read from a container to the type it already has, such as (int) on IntValue and (string) on StringValue. These redundant casts clutter the output, set off IDE and analyzer warnings about unnecessary casts, and make real review of the generated files harder. The generated UpdateInternal methods should assign container values directly, with identical behaviour and no redundant casts. That applies to top-level fields, dictionary entries and implicit properties.

In UpdateInternal for UserItemData, each scalar field is read through model["…"].GetContainer() and then cast to the type of the property it reads. Examples are (string) on StringValue for id, (double) on DoubleValue for createTime and expireTime, and (int) on IntValue for skinId. The same happens inside the dictionary loops for tpl, place and attrs, where each entry gets (int)tempModel.Container.IntValue. The implicit itemTplId, read from model["tpl"]["id"], is cast the same way. The other generated deserializers (UserFriendData, UserData, UserEventData) follow the identical pattern, so the cause is probably one template in the code generator that always emits a cast before the value accessor.

The cast is a no-op only if each accessor returns exactly the field's type. I need to confirm on the container type that IntValue is int, DoubleValue is double, BoolValue is bool and StringValue is string. If any of them returns something wider, such as long, dropping the cast would break compilation rather than change behaviour quietly, so the build is the check. A conditional approach, emitting a cast only when the target type differs, is more machinery than needed as long as every mapped field matches its accessor. If some schema type ever maps to a mismatched accessor, that still needs a look.

The fix belongs in the generator template, followed by regenerating all affected files together so they stay consistent. This covers scalar assignments, dictionary value assignments and implicit properties. Nested submodel handling, null checks, Clear() calls and the dictChild traversal stay as they are. A test should deserialize a sample tree with values of each kind and assert the resulting fields match the earlier results. It should also check that the generated source no longer contains redundant casts.